In the empty-value check, a template filter that contains an OR combines wrongly with the check's own condition. Records outside the filter get checked and produce false errors. The filter should always narrow the checked records as a whole, whatever operators it contains.

Today the empty-value check builds its query filter's WhereClause by putting info.Filter, " and ", and whereClause side by side. SQL binds AND more tightly than OR. So a filter like "A = 1 or B = 2" becomes "A = 1 or (B = 2 and <empty test>)". Every record with A = 1 is then returned whatever its field value, and the check reports those records. The same pattern is being fixed in the illegal-value and default-value checks, so this one should behave the same way.

The smallest fix is to wrap the user's filter in parentheses before ANDing it. I don't want to parse or validate the filter. A filter that already has its own parentheses still works, because redundant parentheses are harmless. When Filter is blank the condition stays whereClause alone. SubFields stays as it is. A test should use a filter with an OR and confirm that only records matching the whole filter and having an empty field come back.